The approval popup code is harder to read than it should be. Generic list types and the JSON serializer are written out with their full namespaces on every use. The argument preview also builds each line in a temporary variable that exists only to be added to the stack on the next line. The same kind of noise turns up elsewhere in the tray agent. We want this file tidied so it reads cleanly. Nothing the user sees should change: the argument preview, the parsing of exec args, and the approve buttons stay as they are.

In ApprovalPopupWindow, ParseArgs spells out System.Collections.Generic.List<string> in its signature and in three return paths. It also calls System.Text.Json.JsonSerializer by its full name, even though System.Text.Json is already imported at the top. The tier-button code falls back to a fully qualified list holding "once". In the argument preview loop, each TextBlock goes into a local named line and is then added to stack.Children. The local has no other purpose. None of this is a bug. It is just clutter that slows reading.

My plan is to add a using for System.Collections.Generic and write List<string> and JsonSerializer by their short names. I will construct the TextBlock directly inside the stack.Children.Add call. I am adding the using rather than an alias because List<string> shows up in several places. I should confirm that no other type named List or JsonSerializer is in scope here, since that would make the short name ambiguous. The Avalonia namespaces don't appear to define one, but a compile will confirm it. Related cleanups in other files belong to the same effort: TrayIconHelper's Color parameter, the redundant (string?)null cast in Program, and the temporary task variable in App's restart switch. Each of those should keep its meaning as well.

Behaviour must not change. ParseArgs still returns an empty list for blank input, a JSON null, or a deserialization failure. The preview still stops before a fourth argument, because of the argCount >= 3 break. A test, if one is written, should pin ParseArgs on null, whitespace, invalid JSON, "null" and a valid string array, and check that at most three argument lines render.